Exporting to PDS has two problems. An alignment export leaves behind the helper polyline that the host adds on layer "0" for the alignment's path. Solid dimension attributes come out in millimetres ("1500.000", volume "360000000.00") when they should be in metres ("1.500", "0.36"). Both need fixing so the exported data and the drawing stay clean.

Right now, mapping a solid writes 宽度, 深度 and 高度 straight from drawing units with three decimals. It writes 体积 as the raw cubic value with two decimals. So a 1500×800×300 box reports 1500.000, 800.000, 300.000 and 360000000.00. Consumers expect metres. I plan to divide the lengths by 1000 and the volume by 1000³, and keep the same decimal counts, which gives 1.500, 0.800, 0.300 and 0.36. I want to do the conversion once, where the attributes are formatted, and not patch each caller. Other dimension attributes probably need the same treatment, so I still need to check them.

For alignments, the export asks the host to add a polyline for the path, and that entity is left on layer "0". Once the element is mapped, I should erase it, or avoid committing it in the first place. The tests need to check that GetObjectIdsAtLayer("0") comes back empty after mapping the alignment, and they need to lock down the metre-formatted solid attributes.